The back button's held and released states come out wrong. BackButtonHeld is true only on the frame the back input is first tapped, not while it stays down. BackButtonReleased fires during the hold instead of when the button is let go. This applies to gamepad, keyboard Backspace and the mobile back button. Anything that depends on holding back, or on reacting to its release, misbehaves as a result. Held should stay true for as long as back is down, and released should be true only on the frame it comes up.

In the input-mapping code, BackbuttonPressed is built correctly from the gamepad's BackButtonIsTapped, PC_KeyState.BackSpace_Pressed and the mobile tap flag. Keyboard and mobile only count for PlayerIndex 0. BackButtonHeld, though, copies that same tapped/pressed expression, so it is only true on the first frame. BackButtonReleased is built from the "held" sources: BackButtonIsHeld, BackSpace_Held and MobileBackButtonIsHeld. So it is true while the button is down, and it is never tied to the actual release. The two assignments are each shifted by one state. I will rebuild held from the held sources and released from the released sources: the gamepad's BackButtonIsReleased, PC_KeyState.BackSpace_Released and the mobile released flag. I will keep the PlayerIndex == 0 gating for keyboard and mobile unchanged, and I will not touch pressed. I still need to check that those released members exist and mean a single-frame edge. I should also look at callers that may have come to rely on the swapped meanings.

A test should drive the real loop with a simulated Backspace once the game reaches the WebPlayerForceSignIn state. On the first frame, pressed and held should be true and released false. A couple of frames later, only held should be true. After the key is let go, held should be false and released true for one frame, then released should be false again. The test shares global game state, so it needs to go into the "Start" collection.